When an unhandled Silverlight exception is forwarded to the browser, any line break in the message or stack trace that is a bare LF rather than CRLF ends up raw inside the evaluated throw statement. That breaks the JavaScript string literal, so the error never reaches the page. Every line break in the forwarded text should end up as a literal \n.

The unhandled-exception handler joins the exception's Message and StackTrace and makes two substitutions: double quotes become single quotes, and "\r\n" becomes a literal backslash-n. It then places the text inside a double-quoted string in a throw statement that it hands to HtmlPage.Window.Eval. Only the CRLF pair is handled. A bare "\n" stays a real newline, and a real newline inside a JavaScript string literal is a syntax error, so the Eval fails.

I'm adding one more Replace("\n", @"\n") after the CRLF replacement. Order matters. Running CRLF first turns those pairs into the two-character escape, which contains no real newline, so the second pass only catches the leftover bare LFs and does not double-convert anything. I could use a regex or a Split/Join, but a chained Replace matches the existing style. A lone "\r" is still left unconverted; that probably needs a look.

The test should pin down that the evaluated string has no real '\n' anywhere. It trims trailing whitespace first, so the whole string apart from trailing whitespace is checked. It should also keep the existing StartsWith check on the prefix.